The average-time and total-time fields of the project report each format hours as "h:mm" with their own copy of the same code. I want one shared formatting rule for both, so they can't drift apart. Totals over 24 hours must still show all hours, e.g. "25:30", not a day-wrapped value.

Today the getters of TempoMedioFormat and TempoTotalFormat each build a TimeSpan with TimeSpan.FromHours. They then join the integer part of TotalHours to the minutes written with the "\:mm" custom format. The logic is right: TotalHours keeps whole days as hours, where the "hh" format would wrap at 24. But the code is duplicated, and it carries an unclear double cast, (double)(double). If someone fixes one copy and not the other, the two columns will start to disagree.

I'll move the logic into a private static helper that takes a decimal and casts to double once. Both properties keep their empty setters, which are probably there for serialization. The helper's parameter type assumes TempoMedio and TempoTotal are non-nullable decimals, so I still need to check their declarations. Output should not change. A test should check that 25.5 gives "25:30", that 0 gives "0:00", and that both properties format the same input the same way.